The DataType enum has alias members that share values with canonical ones: ApplicationSelectionList, DecimalNumber, Integer, Number, Short, String and Dropdown. Since the aliases compare equal to their canonical members, two names mean one kind, and lookups, switches and display names can disagree. Each kind should have exactly one name.

Today DataType declares ApplicationSelectionList as SelectionList, DecimalNumber as Decimal, Integer as Int, Number as Numeric, Short as Int16 and String as Text. After the appended import/export kinds it also declares Dropdown as SelectionList. Because each alias shares its canonical member's value, Enum.GetName and ToString can return either name. A switch that lists both names for one kind won't compile. Callers already mix the two spellings: some code tests DataType.Number, other code tests Numeric. I'm removing the aliases so each kind has one name, rather than marking them obsolete.

Removing them leaves every numeric value unchanged. Angle is pinned to UserDefinedField + 1 and Image to DynamicFormula + 1, so stored values stay the same. Every caller has to move to the canonical name: the matrix data types list, the cell template selector, the UDV import check, the constant creation and the search display mapping. The calculations enum drops its own Alpha, Number and SelectionList aliases for the same reason, so AxisDataType.Number callers switch to Numeric. I still need to check for string-based parsing, such as Enum.Parse or serialized names like "Number", which would stop resolving. A test should pin down that every DataType value has exactly one name, and that the existing numeric values round-trip.